Asking the cache for a pier's wind, flow or level statistics returns nothing useful today. Those data types have no branch in the fetch, and the other calculated types are looked up with a file time that is always zero rather than the newest record. Callers need the most recent pier statistic for each of these types, so monitoring shows current values.

In the fetch, the object starts as a bare object and lFileTime is hard-coded to 0. VALIDRATE, INTERVAL and COM_ALARM go to _CalcServer.FetchItemData with that zero time. CALC_DATA_PIER_WIND, CALC_DATA_PIER_FLOW and CALC_DATA_PIER_LEVEL match no case, so they fall through. A zero file time cannot match a real record, which is why these lookups come back empty. I will send all six types to a "latest item" lookup on the calc server that needs no time at all. That works better than working out a time here, because the pier cache already tracks the newest time per type in _MaxTimeDataInfo. That array needs room for the three new types: slot 6, which has been left at the default, plus two new slots, so _MaxNum goes to 13. The new lookup only answers for pier objects and otherwise returns null, so non-pier requests probably now get null instead of a bare object. Callers still need checking for that.

The enum members are being renamed alongside this. ObjDevDefine.POINT becomes _measurepoint in the point check, and the pier type becomes _Pier. A test should seed two CALC_DATA_PIER_WIND rows for one pier and check that the newer row's values come back.